When the ReportingService08 custom report item is evaluated more than once, each evaluation builds a new text Font and overwrites req.TextFont without freeing the old one. GDI font handles leak across re-renders. The earlier font should be released, and the shared default font must never be disposed.

Right now the property-reading code builds a new Font from the font name, size and style properties. It assigns that font to req.TextFont and simply drops whatever was there before. If the same request object goes through this path again, every pass leaves an undisposed System.Drawing Font behind, which holds a GDI handle until finalization. The fix is to dispose the old font just before the assignment. I can't dispose it unconditionally, because a fresh item probably starts with LinearRS.DefaultTextFont, which looks like a shared static. Disposing that would break every other barcode that still uses it. So I only dispose when the current font is not that same reference.

The ordering matters. The new Font is built first, so if its constructor throws on a zero or negative size, the old font is left intact. I'll make the same guarded dispose in the ReportingService05 counterpart so the two stay consistent. A test should run the evaluation twice and check that the first font is disposed, for example that reading its properties throws. A second test should check that LinearRS.DefaultTextFont still works after the first evaluation.